The welfare activity slots (the common slot, the growth-fund slot and the week/month/forever card slot) style their right-hand button with outline-colour names such as eButtonLabelOutlineColor_lv3 and eButtonLabelOutlineColor_lv4. Elsewhere in the UI, windows use a scattered mix of names for the same yellow and gray looks. The colour names in these slots should be the shared yellow/gray ones the rest of the UI is moving to, so the buttons still appear yellow when they can be claimed or recharged and gray when they are inactive, and the slots compile against the unified enum.

Each of the three welfare slot classes picks an outline colour for "welfare_right_slot_btn" and passes it to UICommon.SetButtonInfo. WelfareCommonSlot chooses lv3 when grayed and lv4 otherwise. WelfareGrowthFundSlot chooses lv3 when the activity cannot be claimed (CanGet is false). WelfareWeekMontForeverSlot chooses lv3 when canGet and hadGet are both true. From how the conditions line up, lv3 is the gray/inactive look and lv4 is the yellow/active one. The enum is being reduced to a small set of plainly named members. Other windows move from names like e_Button_Orange/e_Button_Gray, BUTTON_YELLOW/BUTTON_GRAY, YellowOrange/Gray, Orange/Blue and the eBOLC_Buttton_Return* pair to eYellow, eGray and eBlue. So the lv-numbered names here need to go the same way, or these slots will probably not compile once the old members are gone.

I am mapping lv3 to eGray and lv4 to eYellow, and I am leaving each condition exactly as it is. This is a rename only, so the choice of which branch gets which colour does not change. I am not going to fix anything that looks odd in those conditions. For example, the week/month slot grays the button only when it is both claimable and already claimed. That is a behaviour question outside this rename. I also will not add aliases that keep the old names. Keeping two names for one look is exactly the scatter we are removing.

What I still need to check is that eGray and eYellow resolve to the same outline colours as lv3 and lv4 did inside SetButtonInfo. I also need to search the project for any remaining lv3/lv4 references. A quick check should show that a claimable welfare button is yellow, an unavailable one is gray, and the growth-fund button turns gray when CanGet is false.